Critical results phoned to a clinician cannot be printed or saved as a document today. Staff want a PDF of a critical call. It should show the facility header, the patient, the sample, and each critical result with its flag and whether it was acknowledged. The layout should come from the facility's configured "critical_report" report file, so the call is recorded in a form that can be filed or sent.

RenderReport already builds PDFs by filling one of the Reporting data sets and handing it to a Crystal ReportDocument. I want the same pattern for a critical call. It takes the patient and the CriticalCallDto, fills the data set's Header, Patient, Sample and Results tables, loads the report file that ParamSysModel.ReportFromKey resolves for "critical_report" and the call's facility, and exports the stream as PortableDocFormat. This keeps the layout editable per facility rather than hard-coded. A matching Reporting.CriticalCallReport data set with those four tables still has to exist, and the row column order must match it. That needs a check alongside the other data sets in the Reporting namespace.

The header uses FacilityModel.FromId(call_.facility), and a facility might not be found, so every facility field goes through a null-conditional and those header fields just come out blank. The sample is taken as Visits[0].Samples[0], which assumes the caller passes a patient read by sample id with exactly that shape. An empty visit or sample list would throw here. I should probably confirm callers guarantee it. The ack flag becomes "Yes"/"No" text. A test should check the row counts and values per table, especially one Results row per call result with the right ack text. It should also check that a missing facility still renders.